The tag context-menu commands in this file (allow remote writes, copy value, fixed array size, deterministic access, timestamps, request remote writes) use local variables with uninformative names like obj, flag, flag2, flag3, envoy2, value2 and checkableCommandParameter3. This makes the check-state logic and the copy-value path hard to read and review: you have to trace each flag back to its assignment to learn what it means. Give these locals names that say what they hold. Command behavior, labels, check states and visibility must stay exactly as they are today.

Each command class here has a static constructor that builds a ShellSelectionRelayCommand into a local called obj. It sets LabelTitle and UniqueId, sometimes sets SupportsMultipleSelection to false, and assigns the result to Command. The CanHandle methods for fixed array size, deterministic access and timestamps fold the selection into boolean accumulators called flag, flag2 and flag3. They then pick a tri-state IsChecked from those values. The copy-value command also uses envoy2, dataElement2, value2 and checkableCommandParameter3. None of these names tell the reader what the value means, and that is the whole problem. The logic is fine, but reviewing a tri-state check means decoding which flag is "any set" and which is "any clear".

I want names that match the accumulation each loop does. In CanHandleFixedArraySize the first accumulator starts true and is and-ed with IsArray, so it is allArrays. The other two are or-ed with IsFixedSizeArray and IsVariableArray, so they are anyFixedSize and anyVariable. In the deterministic-access and timestamps handlers, one flag is or-ed with the symbol value and the other with its negation. So anySet and anyClear fit, and IsChecked = anySet reads as intended when the selection is not mixed. In HandleFixedArraySize the value from the parameter picks between MakeFixedSizeArray(1) and MakeArray, so isFixedSize describes it. The constructor locals become command. In the copy-value path, checkable is the parameter whose label may be replaced, so checkedParameter. The envoy resolved at the end of CanHandleCopyValue is elementEnvoy. Inside the transaction delegate in the handler, the local copy of dataElement and its envoy become sourceElement and sourceEnvoy, because they are written to TagInitialValuesSource and TagInitialValuesSourceId.

I am keeping this to renames only. The code suggests larger cleanups. The six static constructors are nearly identical, and the deterministic-access and timestamps check logic is duplicated except for the symbol. A shared helper would remove that duplication. But it would mix a structural change into what should be a zero-risk readability pass. It would also change how these classes are laid out for anyone comparing them later. Renames can be reviewed by eye with confidence. A refactor of shared logic deserves its own change.

The points to watch are scope and capture. The transaction delegate captures dataElement from the enclosing method. The renamed sourceElement must still be initialised from dataElement, not shadow it, and must not clash with any other name in that scope. Likewise, elementEnvoy in CanHandleCopyValue must not collide with dataElement or checkable, which are already in use there. The loop variable value in the two check handlers stays as it is. The comment in CanHandleCopyValue says that dataElement stays null. It refers to a name I am not touching, so it remains accurate. The comments about indeterminate state and empty selections still describe the renamed code correctly.

Nothing outside this file needs to change. All the renamed identifiers are method-local or constructor-local, and the public surface is untouched: each class's Command property and the command labels and help ids. The string literals for transaction names and help ids stay exactly as they are.

Tests should confirm that behavior is unchanged. For fixed array size, an empty selection is visible and unchecked, and a mix of fixed and variable arrays gives a null check state. A selection containing a non-array hides the command, and leaves it unchecked unless it also mixes fixed and variable arrays. For deterministic access and timestamps, a mixed selection is null, a uniform selection reflects the value, and an empty one is unchecked. For copy value, a deleted previous source still shows the unknown-source label, and the initial-value source and its identifier are still set together in one transaction.